The tutorial gating in the insect info view compares the saved tutorial status against bare numbers (999, 30, 40). Other screens check the same thresholds the same way. Those numbers are opaque, and they can drift out of step between screens. The checks should use named tutorial stages shared across the project, so it is clear which step each one means and the screens stay in sync.

Right now UserInsectInfoView reads UserPrefsManager.GetTutorialStatus(). At any value below 999 it disables the feed, evolve and back buttons, and probably more. It then re-enables the feed button below 30, or the evolve button from 30 up to 39. The same 20/30/40/50/999 bounds show up as literals in HomeRoot, HomeInsectDetailView, FeedItemDialog and GameRoot. Some of them also feed into SaveTutorialStatus. That duplication is the real problem: one meaning, many spellings.

I am replacing the literals with TutorialUtil.TUTORIAL_STATUS members cast to int: COMPLETED, INSECT_FEED_FINISHED and INSECT_EVOLVE_FINISHED. I am not adding per-file constants, because the status is stored as an int and compared across scenes, so a single enum in TutorialUtil keeps every screen consistent. Behaviour must not change. The enum values have to equal the old numbers exactly, and the comparisons stay strict less-than. A test should pin down the button states at statuses 29, 30, 39, 40 and 999.